The admin endpoint that resets stuck, failing runs for a job (ResetZacatyChybujiciBehyJob under /api/AdminTools) has no test coverage. I want a test proving the HTTP request is routed through to the Hangfire service layer, so that broken routing or wiring gets caught.

Other tests in SynchronizaceTests already follow a pattern: call an endpoint on VychoziAplikace, then check the captured logs for an exception whose stack trace names the expected service method. An example is the assertion on "KmenovaKartaService.OdesliDoRaynetu". The reset endpoint needs the same treatment. The test environment probably has no usable Hangfire database, so I don't try to make a real reset succeed. Instead I treat a SqlException thrown from inside HangfireService.ResetZacatyChybujiciBehyJob as evidence that the controller dispatched the call correctly with job id 1.

The test should pin two things. First, the response status is InternalServerError. Second, aplikace.Logy.CekejNaAsync eventually sees a SqlException whose stack trace contains "HangfireService.ResetZacatyChybujiciBehyJob". I wait on the logs rather than reading them immediately, because logging may lag behind the response. Matching only the exception type would pass on any unrelated SQL failure, so the method name in the trace is the part that ties the exception to the right service call.